Triangulating a very large polygon, such as a long comb-shaped outline, should fail with HugePolygonException. Today deep recursion can overflow the stack and end the whole process instead. Separately, calling Triangulate a second time on the same triangulator should work, and today it does not.

Triangulate wraps its work in a try block that catches StackOverflowException and turns it into HugePolygonException. That catch can never run, because .NET does not let managed code catch a real stack overflow; the process is simply torn down. Traverse calls itself once per region, so a polygon with thousands of teeth probably recurses deep enough to crash. I could rewrite Traverse to use an explicit stack, but that is more invasive. Instead, Traverse will call RuntimeHelpers.EnsureSufficientExecutionStack on entry. That throws InsufficientExecutionStackException while there is still room to unwind, and I catch that in place of StackOverflowException. It must stay ahead of the bare catch that follows it.

Triangulate also starts from whatever sweep state the previous call left behind. Calling CleanUpSweepState first makes reuse safe.

I want tests that pin down both behaviours. One builds a comb with tens of thousands of vertices and expects HugePolygonException. The other triangulates a square with a hole twice through one triangulator and expects 8 triangles.